Random role unlocking handles "every role already owned" by having the draw routine return 0, and the caller treats that as "stop". The draw also rescans every role on each retry. The random path should still exit cleanly when nothing is left to unlock, without the magic return value.

Today, when `args.isRandom` is true, `UnlockRoleCommand` calls `GetRandomRoleIndex`. That method first checks whether `Saver.GetRoleOwn` is true for every entry in `PlayerInfo.Values` and returns 0 if so. Otherwise it draws an index from 1 up to `Count` and redraws, recursively, while the drawn role is owned. The caller returns early when the id is 0. Because the full-ownership scan sits inside the recursive method, it runs again on every redraw. The 0 sentinel also mixes "nothing to draw" with the method's normal result, which is probably a role id, and nothing guarantees that no role uses 0.

I'll move the all-owned check into the caller, before the draw, and return from there. `GetRandomRoleIndex` then assumes at least one unowned role exists and only draws. That assumption matters: called with everything owned, it would recurse without end. I still need to look for any other callers and make sure they guard the same way. A test should confirm two things. With every role owned, the random path returns without touching `model.NewRole`. With exactly one unowned role, that role is the one chosen.